Merging menu definitions goes wrong when the same menu id appears more than twice at one level, or when duplicates sit below the first level. Entries from an already discarded duplicate can end up attached to a menu that is itself about to be dropped and then disappear. Items can also appear twice. Nested duplicates are sometimes never merged. The merged menu should contain every item of all same-id menus exactly once, at every depth. While in this file, the imports for dispatcher and helper namespaces it no longer uses should go.

The menu fixing code walks the XML menu tree. For each Menu element it scans its siblings through xmlNode.ParentNode.ChildNodes, looking for another Menu with the same id attribute. A match goes into duplicatesToRemove, and the match's children are collected in childrenToFoster under the node that should adopt them. After the scan, the code loops over childrenToFoster.Keys and moves each collected row under its new parent. Then, for every node with children that is not marked for removal, it recurses.

With two same-id menus this works. With three it does not. When the second menu is visited, the sibling scan still treats the first and third as candidates, even if one is already in duplicatesToRemove. That lets a node already slated for deletion become a merge partner again. Its children, or children handed to it, end up keyed under a parent that is then removed, and the items are lost. The fostering loop makes this worse because it never checks whether the adopting parent is itself a duplicate. My fix has two parts. The sibling comparison skips any currNode already in duplicatesToRemove. The fostering loop skips any key in childrenToFoster that is in duplicatesToRemove. I prefer these guards to rebuilding the dictionaries after the scan, because the sets already exist and the guards keep the current order of work.

The recursion has a separate problem. The current code iterates parentNodesChildren.ChildNodes and calls RecursiveMenuFixer on each child. The fixer, though, probably compares the node it is handed against that node's siblings and children. Passing the children one by one seems to skip the level where duplicates among those children would be found, or to repeat the sibling scan once per child. Calling RecursiveMenuFixer(parentNodesChildren) once hands the fixer the container and lets it handle its own children. I still need to check the top of RecursiveMenuFixer to confirm it walks the children of its argument. If it does not, this call would stop the recursion instead of fixing it.

The import cleanup is separate. Several using directives refer to dispatcher, relay, parameter server and undo namespaces that nothing in this file needs anymore, along with the TD alias. Removing them probably lets the file build without those references. I need to recompile to make sure none of them was used implicitly, for example through an extension method or a type name that resolves only through one of them.

Tests should cover these cases:
- Three sibling Menu elements with the same id merge into one menu that holds the union of their children, with no item duplicated or lost.
- Two distinct ids at the same level stay separate.
- Same-id menus nested two or more levels down are merged as well.
- A node whose children were all moved away is removed and leaves no empty shell.
- Running the fixer twice gives the same result as running it once.